When a packed path value is read back, its stored type code is turned into an operating-system label (Windows or Linux). Paths now describe whether they are absolute or relative, while separate parsers handle each platform's format. Unpacked paths should therefore carry absolute/relative meaning. This packed type should also check against the same FlatBuffers runtime version as the other packed value types.

Right now the unpack method copies each entry from Components into an array. It then picks NIPathType.Windows when PathType is 0 and NIPathType.Linux for any other code, including unknown ones. Path parsing is moving to per-platform parsers. The Windows and Linux parsers build NIPath values tagged NIPathType.Absolute or NIPathType.Relative, so a path read from packed data with an OS tag no longer matches what those parsers produce or expect in ToString. I keep the same shape of mapping. Code 0 becomes Absolute, and every other code becomes Relative. That way nothing else in the unpack path moves, and the comment should say the same thing. The packing side probably also decides the code from the path type, and it needs a look so that Absolute writes 0.

ValidateVersion has to call FLATBUFFERS_25_2_10 instead of FLATBUFFERS_1_11_1, matching the other packed types. The runtime in use probably has to define that constant. A test should check that code 0 unpacks as Absolute, that code 1 unpacks as Relative, and that absolute and relative paths round-trip with their components intact.